The cart control's action handling uses the meaningless local names `result`, `result1` and `result2` for the outcomes of adding, deleting and clearing cart items. Nothing is broken, but the handler is hard to read, and it is easy to check the wrong variable when editing one branch. Each branch's result should have a name that says which operation it came from. Behaviour must not change.

The switch over the action runs "add", "del" and "clr" on a `CartInfo`. Each branch stores the returned pair in a local, checks `Key != 0u`, shows `Value` in `errorLabel` on failure, and otherwise redirects to the current path. The numbered suffixes on the locals exist only because each name has to differ. They say nothing about the operation, so a copy-paste slip such as assigning `result1` inside the clear branch would compile and be hard to spot. I'll rename them `addResult`, `deleteResult` and `clearResult`. These names match the `CartInfo` methods they come from: `Add`, `Delete` and `Clear`.

I'm not restructuring this, for example by pulling the check-and-redirect into a helper. That pattern repeats three times and could be shared, but it would widen the change beyond naming. The same kind of cleanup is happening in the neighbouring controls: clearer loop variables, descriptive locals, and plain LINQ calls. This stays in the same small, rename-only spirit.

Each name is used only in its own branch, so the rename touches only that branch's declaration, its `Key` check and its `Value` read. The argument parsing, the `Convert` calls and the `return` after each branch keep their current form. There is no new logic to test. A quick check that each action still shows the error text on a nonzero key and still redirects on zero is enough.